On a fresh profile where the config folder does not exist yet, PeDeF does not save settings, recent files, stamps and other data under the user's config folder. It writes them beside the program instead. The stores should always save under the config folder, creating it when needed, so first-run data ends up in the right place.

Every store's Default() asks Environment.GetFolderPath for SpecialFolder.ApplicationData without an option. When the XDG config directory is missing, .NET returns an empty string. Path.Combine then yields a relative path like "PeDeF/settings.json", so files land in the working directory. The test helper hides this: its module initializer creates Home/.config ahead of time, and its comment says exactly that the folder must exist or the stores write beside the tests. I prefer passing SpecialFolderOption.Create to each GetFolderPath call over adding my own existence checks in each store. It is one consistent change across AppSettingsService, RecentFilesService, StampStore, SignatureStore, DigitalIdStore, LicenseStore and RecoveryStore, and .NET makes the folder itself.

Once the stores handle this, the test setup should stop pre-creating .config and create only Home. That way the suite exercises the real first-run path. A test should point XDG_CONFIG_HOME at a not-yet-existing folder under a fresh GUID directory. It should then save settings, add a recent file and add a text stamp, and assert that settings.json, recent.json and a stamps file appear under config/PeDeF. It should restore the variable afterwards.